The animator class carries a lot of throwaway local variables whose only job is to hold a value for a single use. Examples are arrays stored just before a foreach loop, a Quaternion assigned to a temporary and then copied onto a transform, and an untyped loop over children that casts each element to Transform. This noise makes the crossfade, batching, mesh-building and state-update paths harder to read and review. I want these spots tidied so each value is used where it is produced, with no change in behaviour: same iteration order, same results, same calls.

Right now several methods in pAnimator follow the same pattern. A getter such as getAnimationTimelines, getAnimationInitialStates or getAnimationAlwaysAnimateInitialStates is called, its array goes into a local like animationTimelines or array, and the next line loops over that local. Elsewhere a Vector3 or Quaternion is built into a temporary (item, quaternion, rotation, localRotation) and assigned on the following line. The same holds in the color setter, where GetComponentsInChildren fills componentsInChildren only to be looped over at once. None of these locals is read again, so they add names without adding meaning.

The hierarchy walk in getVirtualObjects iterates go.transform as object and then casts each element to Transform by hand. Transform enumerates its children, so I can declare the loop variable as Transform and C# does the same cast implicitly. That removes the extra local named transform, which also shadowed the component property name and read confusingly.

For the foreach loops I am putting the getter call straight into the loop header. C# evaluates the collection expression exactly once before iterating, so getAnimationTimelines(anim) and its siblings are still called once per loop, just as they are now. The same goes for GetComponentsInChildren. I do need to check that none of these getters is called twice on purpose and that no later code in the same method uses the removed locals. In the crossfade setup and in batchAnimation each array is consumed by one loop only, so inlining is fine. The alternative of keeping the locals and only renaming them would leave the clutter in place, which is why I am not doing that.

For the math spots, Quaternion.Slerp(a, b, val).eulerAngles gives the same value as storing the quaternion first. Quaternion.Euler(key.vec3) assigned directly to localRotation is identical to going through a temporary, because Quaternion is a value type. The scaled position written straight into positions[i] is the same struct copy. The order in which arguments are evaluated does not change in any of these.

Edge cases are few. The comment in batchAnimation says initial frames with a missing object are skipped, and that null check on gameObjectObj stays as it is. The animateAlways lookups and the covered dictionary keys built from the object name plus "#" plus the timeline type stay as they are. In two places the new foreach header is followed by a blank line before its opening brace. That is harmless to the compiler, but I should tidy it so the brace sits right under the header, matching the rest of the file. Nothing outside this class should need to change, because no signatures move.

A test should show that behaviour is unchanged. Playing an animation with a crossfade should produce the same crossfadeItems. batchAnimation should produce the same merged vertex positions for a sprite with a non-unit scale. Rotation keys should set the same localRotation. The virtual object tree built from a nested hierarchy should keep the same child order. Setting the color should still tint every child tk2dBaseSprite.